Two getters in the TorveNo code store a result in a temporary local only to return it on the next line: the initials computed from lName, and the fallback layout id. This adds noise without adding meaning. Each should return its expression directly, with behaviour unchanged.

The initials getter splits lName on spaces, dropping empty entries. It takes the first letters of the first two words, or the first letter of lName when there is only one word, and uppercases the result with ToUpperInvariant. That value goes into lInitials and is returned straight away. The layout getter does the same thing with idRemoved. When no pages remain, it takes the first of _removedGroups and reads Item1.LayoutId, falling back to SafeLayoutId() via the null-conditional and null-coalescing operators. Neither local is used again or given a more helpful name, so I'm returning the expressions directly.

The expressions stay exactly as they are, so evaluation order and the edge cases don't change. Substring on an empty lName still throws as before. An empty _removedGroups still falls through to SafeLayoutId(). The existing comments still describe the logic, so I'm keeping them. Existing tests for initials such as "an de vries" giving "AD", and for the removed-layout fallback, should keep passing as they are. No new test is needed for this cleanup.